The internal-loads summary in the conditioning dialog stays empty or near zero. Without an explicit nominal value in a cell, person and device loads should follow from usable area, area per occupant and the usage profile, for the building and for each zone.

Today KonditionierungStand carries only the conditioning data of the building and of each zone that carries one, keyed by zone number. A load computation that gets this record has the cells and nothing else. It knows no usable area, no area per occupant and no usage profile. So the number of people and the device power can only come from explicit nominal cells, and the dialog always asks for the building (zone null). I add init-only properties to the record: Nutzflaeche, FlaecheJePerson and Profil for the building, plus a Zonenangaben map from zone number to (area, profile name). The map defaults to an empty dictionary.

I use init properties, not more constructor parameters, so existing positional constructions keep compiling. Eingabestand then fills the new properties, Lasten in Konditionierungdatenweg reads them, and the dialog passes the current zone's Id. Edge cases: a missing or zero area gives no person count, and an unknown zone yields a default tuple. A test should check that 150 m² at 15 m² per occupant gives 10 people at 70 W.